In the group red-packet chat, a non-welfare packet's bubble can list more rows than the display cap, with lucky (bomb) rows appended past it. The computed cell height also disagrees with the rows actually drawn. Height still counts every normal and lucky record, even for a viewer who neither grabbed the packet nor sent it and so sees no normal rows. The result is wrong spacing and blank gaps under bubbles. Row count and cell height should follow the same rule: one shared cap, and normal rows only for grabbers or the sender.

Today the loop that appends lucky rows under a packet runs over all of `logonResp.luckRobMoneyList` without checking how many rows are already placed. Normal rows come first and stop at `ChatGameDataMode.maxScrollCount`, but lucky rows can push past it. That is how a bubble ends up with one extra "雷" row at the bottom. I will stop that loop once `guideNumber`, which probably counts rows placed so far, reaches `maxScrollCount`, so both kinds share the cap.

The height calculation is the other half. In both places where the non-welfare branch sums `itemNormalCount` and `itemLuckCount`, every record is counted with no cap, as a comment at the first place admits. If the viewer is not in `userGetRecords` and is not `senderID`, no normal rows are drawn, yet their height is still added. I will set `itemNormalCount` to zero in that case, clamp it to `maxScrollCount`, and give lucky rows only what remains. That mirrors the drawing order, where normal rows come first. Clamping after the visibility check matters, because otherwise a viewer with no rows would still lose lucky slots to normal rows.

The welfare branch stays as it is. For tests: a packet with more records than the cap should show exactly the cap in rows, and its last row should be a normal grab, not a bomb row. For a packet the viewer neither grabbed nor sent, there should be no rows, and the packet button's bottom should line up with the cell's bottom.